A guard whose sense proficiency a level's spawner has overridden loses that override after a save and reload. When loaded, the guard senses at its normal proficiency instead of the lowered one. The override should survive saving and loading, so that loaded games behave like the session they were saved from.

The sense component's save code writes overrideProficiency into StateData, and the load code reads the value back into the same field. The proficiency that is actually in effect at runtime is held in activeOverrideProficiency. So an override set through SetProficiencyOverride, as a spawner does, probably goes into that active field and never reaches the save. The fix is to save activeOverrideProficiency and restore into it. Restoring only the base field would leave GetSenseProficiency returning the unoverridden value. I still need to check what overrideProficiency is used for now, because it may be a default that something else sets, and that should stay as it is.

The test builds the level, sets Low on the level guard, saves to slot 1 and loads it. It then runs some frames and presses Escape to clear whatever screen the load leaves up, and asserts that sight proficiency on the guard is Low. The last save is also the save that a death returns to, so at the end the test rebuilds the level and saves a plain game over slot 1. That keeps the override from leaking into later tests.